On Mono outside Windows, the start page can't show its HTML control. The ActiveX wrapper AxLxHtmlControl relies on AxHost, which cannot create ActiveX controls there, so creating the handle fails and the page can't render its content. The wrapper should still produce a working window on those platforms, using the managed LxHtmlCtl.LxHtmlControl for content and events. Windows behaviour must stay exactly as it is now.

Today the wrapper inherits CreateHandle from AxHost, which takes the COM route to instantiate the control and set up the OLE site. Off Windows under Mono that route can't work, so the handle never comes up and `ocx` and the event multicaster are never set. I'll override CreateHandle. On Win32NT it just calls base and returns, so nothing changes there. On other platforms I need a plain window without AxHost's logic. C# base calls can't skip a level, so I'll build a small DynamicMethod that emits a non-virtual `call` to Control.CreateHandle and cache it as a static delegate. Calling through reflection would dispatch virtually and land back in the override. I give the DynamicMethod owner-type skip-visibility so it can reach the non-public method.

Once the window exists, and only if `ocx` is still null, I create the managed LxHtmlControl and dock it to fill. I build the AxLxHtmlControlEventMulticaster, Advise it on the managed control, assign it to `ocx`, and add it as a child. Existing property and method forwarding through `ocx` then probably works unchanged, though I should check that nothing casts `ocx` to a COM-only interface. The null check stops a handle recreation from adding a second control.

Other code that reaches into AxHost internals also needs care. The start page's finalizer suppression reads the private `oleSite` field, which may not exist on Mono's AxHost, so it should treat a missing field as nothing to do. A test on a non-Windows runtime should confirm that creating the handle yields one docked child, that `ocx` is set, and that events reach handlers.